The comparison report run has three problems. Building the summary can fail on the "none" output entry. Banner lines wrapped in asterisks are left in multi-line text instead of being stripped. Each design test's result is read in a separate step after running it, which is fragile. The report should build cleanly, drop every banner line, and record each test's result reliably.

In the summary loop, the filter reads `Opts.Compare[output_id]` before it checks `output_id!=OutputID.None`. If `Compare` is a dictionary without a `None` key, which is likely, that index throws for `None` even though `None` is meant to be skipped. Putting the `None` test first lets `&&` short-circuit, so `Compare` is never looked up for `None`. The loop does the same work for every other id. `Strip_Banner` uses `^` and `$` without `RegexOptions.Multiline`, so they only match the ends of the whole string. Today a banner is removed only when the entire text is one banner line. With Multiline, each `***...***` line is cleared wherever it appears. A newline next to a removed banner may still be left behind, since `\s*` can stop short of it where `$` matches. I can live with that, or check how it looks in the output.

For the tests, calling `test.Run(info.Design)` and then reading `test.Result` ties the result to mutable state on the test object. I'll use the `Test` call, which returns the result directly. I still need to confirm its signature and that it gives the same result string. A test should check that banners are stripped from the middle of multi-line text. It should also check that the summary builds when `Compare` has no `None` entry.